The load-game menu's button-shifting loop uses a vague local name, `tempRef`, for the button being moved up a slot after a removal. That makes the reindexing logic harder to follow. It should read clearly, with behaviour left exactly as it is.

The loop runs from pStartIndex + 1 to count. For each button it takes the entry at index i and places it at the slot for pStartIndex. An odd index goes to the right of startPosition and an even one to the left, and the row is pStartIndex / 2 times BUTTON_HEIGHT. It also decrements the button's CUILoadGameButton.ButtonIndex, writes the button into buttons[pStartIndex] and advances pStartIndex. The name `tempRef` says nothing about any of this. The variable is really the button being moved into the freed slot, so I rename it `movedButton`.

I am only renaming. I leave the positioning arithmetic, the container anchoring and the index bookkeeping untouched. The variable is local, so no other code refers to it. Similar renames, such as xLocation/yLocation, saveButton and npcPoolId, probably belong elsewhere in the same cleanup. A test only needs to confirm that removing a middle button still shifts the later ones into the same positions and indices as before.